Turret kills are being credited to the wrong achievements. Shooting down ground turrets advances the "in the sky" achievement, and flying turrets advance the "turrets" one. So players who destroy flying turrets progress toward the ground-turret goal, and the reverse. Flying kills should count toward ACH_INTHESKY, which unlocks past 10. Ground kills should count toward ACH_TURRETS, which unlocks past 50. The one-off unlocks ACH_INHOVER and ACH_PEWPEWPEW should stay as they are.

In Turret's destruction handling, the `_flying` branch unlocks ACH_INHOVER. It then checks whether ACH_TURRETS plus one exceeds 50 and increments ACH_TURRETS. The ground branch unlocks ACH_PEWPEWPEW and does the same with ACH_INTHESKY against 10. The incremental counters are simply swapped between the two branches. I'll move each check-and-increment pair into the other branch and leave the one-off unlocks and the thresholds untouched. The comment needs rewording so it says which kind of kill feeds which counter. I won't swap the achievement definitions in PlayServiceManager instead. Their ids tie to the Google Play strings such as "achievement_inthesky" and "achievement_turrets", so that would only move the mismatch somewhere else.

The turret test needs its expectations inverted. A ground turret shot with ACH_TURRETS saved at 50 should read back 51 and unlock "achievement_turrets". A flying turret shot with ACH_INTHESKY saved at 9 should read back 10 and, because the comparison is strictly greater than, still not unlock "achievement_inthesky". ACH_INHOVER should unlock, and the destroyed count should be 2. That pins the boundary as well as the routing. The job test asserting the count after a single ground kill also has to check ACH_TURRETS rather than ACH_INTHESKY. Any other test that reads these counters probably needs a look too.